The loading screen's comments restate the obvious and mix in caller-facing details. They say a TimeSpan of 0.5 seconds is half a second, that the array is the same instance and not a copy, and that a params array can be empty. This noise makes the class harder to read and may drift from the code. The comments should be trimmed to what actually helps a reader.

The LoadingScreen class carries several comments that only narrate what the code plainly does. The header paragraph explains the params behaviour of screensToLoad, including that passing no screens gives an empty array rather than null. There is a summary on loadingIsSlow saying the caller chooses it and the constructor stores it. Another summary on screensToLoad notes that it holds the passed-in array rather than a copy. Inside the constructor, a line comment spells out that TimeSpan.FromSeconds(0.5) is 500 milliseconds. None of these carry intent, and the language and code already say it all.

I plan to delete these comments and keep the short description of what the class holds and draws. The fields, the constructor assignments and the transition time stay exactly as they are, so behaviour does not change and there is nothing new to test. The same cleanup applies elsewhere, for example to PauseMenuScreen's integer-division comment on pauseDrawWidth, so the style stays consistent across screens.